The CS short check and its result report are hard to read and maintain because the per-channel status fields, the result base-class accessors, the test-kind value and the device accessor all have one-letter names. Two of them differ only by case, and one name is overloaded to mean both "test name" and "overall pass". Anyone reviewing the threshold logic or the report rows has to guess which flag means "was tested" and which means "passed". I want descriptive names throughout, with exactly the same behaviour and report output, so that future changes to the short checks are less error-prone.

Right now the CS short check builds an array of `Sensor` values. It clears `A` on every channel up to `maxCS`. When `RunShortTest(0, GetCsThreshold())` succeeds, it sets `A` true for `startCS` to `endCS` and stores `dataCS[i] >= GetCsThreshold()` in `a`. A reading equal to the threshold therefore passes, and there is no upper limit. The report then walks `D().CsStart()` to `D().CsEnd()` and prints Pass, Fail or Not Test Channel from those two flags. The header comes from `c()`, called once through a cast to `ReportEntry.TestResult` for the name and once directly for the verdict. That double use of one name is the main readability problem. So is the `A`/`a` pair, which is easy to swap by mistake.

I'm renaming to intent-revealing names rather than adding comments or wrapper properties. Comments wouldn't stop the `A`/`a` mix-up, and wrappers would leave two names for one thing. The per-channel flags become `Tested` and `Passed`. The base-class accessors become `TestName()` and `Passed()`, the device accessor becomes `GetDevice()`, the check's name getter becomes `GetName()`, and the test kind becomes `TestKinds.General`. I'm also updating the comment that mentions `D()` so it still matches the code. A field `Passed` on `Sensor` and a method `Passed()` on the result live on different types, so they shouldn't clash.

`Sensor` is probably a struct, since array elements are assigned without being constructed. Renaming its fields therefore touches every place that reads or writes them. That includes the combined CD/CS short check, the charge-time short check, the CS open check, and whatever else uses `Sensor`, `TestKinds`, or the result base class. They all have to move together or the build breaks. The base class's message setter that `ShortResult` calls also gets a clearer name.

Nothing about the logic should change. The thresholds stay `>=`, the row ranges stay as they are, and the pass flag is still the read's flag. A test should check that the generated report text is byte-for-byte identical. It should cover a channel exactly at the threshold (Pass), one just below it (Fail), and one outside the tested range (Not Test Channel).